Services that record silo stock movements refer to this model class for the movement kind (entry or exit), the movement origin (manual or stock transfer) and the stock-movement type ids. Those values are missing, so the callers do not compile. They should be available here again, matching the existing enums and table rows.

Right now this model class, the one with the Almacen property, exposes only its constructors and properties. The silo movement code expects named values on it for the movement kind, the origin and the TipoMovimientoStock row ids. I could rewrite every call site to use the enums directly, but that spreads churn across many services. Defining the values here keeps the callers as they are. I tie the kind and origin values to TipoMovimiento (Entrada, Salida) and OrigenMovimiento (Manual, TraspasoStock) with casts, so they cannot drift from the enums. The "transfer" origin maps to TraspasoStock, which is worth a comment.

The row ids are different. They are plain literals 1, 2 and 3 for manual entry, manual exit and automatic transfer. I still need to check that the TipoMovimientoStock table really holds those rows with those meanings. A test should pin the enum-backed values to the enum members and confirm that rows 1 to 3 exist with the expected semantics. Other files probably need using aliases to settle ambiguous names such as Diario, Subcuentas, SyncMaster and SyncError, and to drop dead aliases, before the whole build goes through.